Saving scanned pages to a PDF through Save(IBrFileInfo targetFile) fails silently. If anything goes wrong, such as a JPEG that can't be opened, the caller is never told. The target file may hold a broken, partial PDF. Callers need to learn that the save failed.

Right now Save wraps all of its PDF writing in a try block. The catch (Exception) is empty, so every failure is dropped. The comment above it says so: a JPEG that fails to open, or any other error, leaves the target holding a partial PDF, and the caller carries on as if the save worked. I want the exception to reach the caller. The simplest way is to make the catch a bare throw, which keeps the original stack trace. Removing the try/catch entirely would behave the same, but keeping it leaves a clear place for cleanup later. I'm not wrapping the exception in a new type, so callers see the real error.

This does not clean up the partial file, so I'll update the comment to say the target can still be left half-written. Callers that relied on Save never throwing probably need a look now. A test should give Save a page whose JPEG can't be opened and assert that the exception propagates instead of Save returning normally.